When a switch family instance faces the wrong way, it gets mirrored to flip its facing. Today the mirrored copy lands somewhere else along the wall instead of at the point where the switch was placed. The flipped switch should stay at its placement point, facing the correct side.

The code compares ptdirSym, the switch's facing derived from lp.Rotation, with ptWallDir. If they differ by more than 0.001, it builds a mirror plane with normal ptWallDir through c.GetEndPoint(0), the wall's start point. It mirrors famInst with ElementTransformUtils.MirrorElement and deletes the original. A mirror moves the instance to the reflection of its position across that plane. Unless the switch happens to sit on the plane through the wall's start, the copy is displaced by twice its distance to that plane. The result is a switch off its intended spot, possibly on the far side of the wall.

My fix is to pass the plane through pt, the switch's own insertion point. The reflection then leaves the location fixed and only flips the orientation. The lc and c variables become unused, so they could be dropped, though they are harmless. A test should place a reversed switch away from the wall's start and check that the surviving instance sits at pt with its facing matching ptWallDir.